Several test comments in this file begin with requirement tags such as "J008A-23, J008A-10:", "J008A-24:" and "J008A-27:". Readers of the tests do not need these codes, which clutter the descriptions. The comments should describe only the behaviour each test checks, as plain prose.

Three test comments in this file open with requirement codes. One is on the test about two unsolicited device messages reaching the main window's error log, one is on RelDBsStateTests about an unreachable server reading as an error, and one is on the page-wrapping test. The rest of each comment already says what the test verifies, so the codes add nothing a reader can use here. I drop the tag prefix and capitalise the first word that follows. The remaining text of each comment stays as it is.

Other test files carry the same kind of prefix, including J004 and J008G codes as well as J008A. Those need the same cleanup so the tests read consistently. The edit touches only comments, with no code, names or assertions changed. The tests themselves need nothing new. A build and test run should behave exactly as before.